The passcode tests walk through entering, setting up and changing a passcode, but they never check what the passcode page tells the user at each step. The titles and subtitles ("Enter your passcode", "Set up a passcode", "Confirm your passcode" and their hints) could be wrong, missing, or show two statuses at once, and the tests would still pass. The tests should confirm that each step shows exactly the expected status text and no other. The wrong-passcode message check should also count only text the user can actually see.

Today the tests drive the passcode flows only by tapping digits and waiting for the next view model to open. The one place they look at the page's text is the `Shows` helper. It walks the current page's descendants on the UI thread and reports whether any `TextBlock` has the given text. It ignores visibility, so a collapsed block holding the text still counts. Nothing checks which title or subtitle the passcode page presents on entering, setting up, changing or confirming.

The page probably keeps all its status texts in the tree and toggles their visibility per state. If so, a plain "contains this text" check proves little, because every string is always present. That is why I want to read only the visible text blocks. I'll split the reading into a `Texts(Page)` helper that returns the texts of the visible `TextBlock`s, still collected inside `UI.Run(...).Wait()` since the tree changes on the UI thread. The wrong-passcode wait then becomes a `Contains` on that list, and `Shows` goes away.

For the status checks I'll add `ShowsStatus(navigation, params string[] texts)`. It first waits for the passcode page through `Shown<PasscodePageViewModel>` and takes its `Page`. Then it waits until the page's visible texts, filtered down to a fixed list of every known status string, equal the expected ones. The fixed list matters. Comparing the page's whole visible text would pull in digit labels, buttons and anything else on the page, which makes the assertion brittle. Asking only whether the expected strings are visible would miss a stale subtitle left showing from a previous state. Intersecting with the known status texts gives "these, and none of the others" while ignoring unrelated content.

One edge case comes from `Intersect` followed by `SequenceEqual`. `Intersect` keeps the order of the first sequence, which is visual-tree order here, and drops duplicates. So the expected texts must be listed in tree order, title before subtitle. I'll pass them that way: "Confirm your passcode" then "Enter the same passcode again.", and "Set up a passcode" then its hint. Duplicates don't matter because each status string appears once in the list. The wait uses `Until`, so a state change that lands a bit after navigation is tolerated rather than raced. Entering with a plain passcode expects only "Enter your passcode". That also asserts that no subtitle is visible in that state, which is intended.

The `Until` calls need a non-null result to stop, and I return the page itself or the navigation for that. The visibility comparison needs `Windows.UI.Xaml` for `Visibility`, so I add that using. Nothing else in the file changes. The old `Shows` had only the one caller, so removing it is contained.

As for placement, I'll check the status in three flows. At start, before the wrong passcode is typed, I expect "Enter your passcode". In the change-passcode flow, after opening from settings I expect "Enter a new passcode", and after the first entry the confirm title with its subtitle. In the add-user setup I expect "Set up a passcode" with the 4-digit hint. Together these pin down that each state shows exactly its own title and subtitle, and that the move from entry to confirmation actually swaps the visible text.